On an IC1020FR row, the Status, IntTest, BiTest, PpTest, PprodBlock, Delete tickets and Atomic check buttons still try to run their command, even though these operations only make sense for Texas incubators. They should behave like Print tickets and Get OEM already do: refuse and report "<button>: not available for IC1020FR" in the result box, so operators get a clear message instead of a command the unit doesn't support.

The productive button panel builds each button through Boton, and each handler calls Trabajo with a name and a delegate. Print tickets and Get OEM already pass a third argument of true, and those are the ones that cast to IncubadoraTexas. Firmware version passes false and then true, which probably marks it as FRT-only. Status, IntTest, BiTest, PpTest, PprodBlock, Delete tickets and Atomic check pass nothing, so on an IC1020FR row they call straight into the incubator object. The simplest fix is to pass true to Trabajo for those seven handlers and reuse its existing Texas-only guard. Adding checks inside the FRT class would duplicate that guard. Calib, LED calib and Temp stay as they are, because they are meant for both kinds of unit.

A test should put the form in productive mode with StartProductivo(true), show it, and add an IC1020FR row with AddCosoRow. It then clicks each of the seven buttons and checks that the multiline result TextBox reads exactly "<name>: not available for IC1020FR". The buttons sit inside nested panels, so the test needs a recursive walk over Controls to find them. It should call StartProductivo(false) and dispose the form in a finally block, so the productive state doesn't leak into other tests.